The handler behind the "write parameters" button calls a helper method named Click1, whose message box variable is called k. Neither name says what the code does. Rename both so the confirm-then-write flow reads clearly, and keep the behaviour exactly as it is.

Button_Click_1 just forwards to an async method called Click1. That method builds a standard Yes/No MessageBoxManager dialog titled "Внимание", keeps it in a local named k, awaits ShowWindowDialogAsync(this), and on Yes resets progressBar.Value to 0 and goes on with the import. The XML comment above the handler already says what happens: the user confirms, then CheckToImport runs. The names Click1 and k hide that. I'll rename the method to ConfirmAndImport and the local to box. The dialog text, buttons, icon, startup location and the check on the result all stay the same.

I'm leaving Button_Click_1 alone, because the handler name is probably bound from the XAML and renaming it would mean touching another file. The call is still not awaited, as before. I'm only renaming here, not changing control flow. Click1 is private, but I still need to search the project for any other caller. There is no logic to test. A manual click confirming that the dialog appears and that Yes starts the import is enough.